Two behaviours in the code-list and programme areas have no tests. First, in druhové třídění, when a class's validity start moves later, its subordinate items should start with the class but keep their own validity end. Their end must not be stretched to the class's end. Second, a programme (titul) locked by the current user should not block that same user. Only a lock held by someone else should produce the "zamknut uživatelem" message. I want both behaviours covered by tests so that a regression in date propagation or lock checking is caught.

The druhové třídění section already has a test around `_eKodyRadku` validity. It checks that a later row keeps `platnostOd` and an empty `platnostDo`. Nothing there covers the parent–child case in druhové třídění. When `cKodyDruhoveTrideniSingl_Proxy.UlozDruhoveTrideni` saves a class with changed dates, it receives the original code and the original `PlatnostOd`/`PlatnostDo`. It probably uses them to shift subordinate rows. The risk is that a propagation which copies the whole interval onto children would also overwrite a child's shorter end.

For the first test I build a class "6" valid 2020-01-01 to 2030-12-31 and an item "6121" under it, valid 2020-01-01 to 2022-12-31. Both are tied to a system year from `systemovyRok(2010)` and created with null original values. I then reload the class with `ClientLoad` and capture its original dates. I move only the start to 2021-01-01 and save, passing `KodPolozky` and the captured originals, the way an edit form would. Reading the item back through `radky("_eKodyDruhoveTrideni", ...)` should give a start of 2021-01-01 and an unchanged end of 2022-12-31. The item's end lies inside the new class interval, so there is no reason to touch it. That is exactly the case that shows whether the end gets wrongly extended. I leave the class's end unchanged on purpose, so the only thing that can move the child's end is bad propagation.

The lock case sits beside the existing test. That test asserts that `cZamekProgram.JeZamceno` and `JeZamcenoNavrhem` return text starting with " Titul zamknut uživatelem" / " Titul zamknuta uživatelem" when someone else holds the lock. The missing mirror case is a lock held by the current user. I create a titul with `novyTitul(kod(6))`. I set `zamklUzivatel_ID` to `ServerSession.GetUserID(sId)` through `dsp__eKodyFunkceStatu_update` via `cBaseDataCommunication.SpustSQLProceduru`. Then I expect `JeZamceno` to return an empty string. I go through the stored procedure rather than some higher-level lock API, so the row state is exactly what I intend.

I should confirm that the user ID string format matches what `JeZamceno` compares against. A mismatch, such as GUID casing, would make the test fail for the wrong reason. I don't assert `JeZamcenoNavrhem` here. Whether its own-lock behaviour should match is a separate question, and I'd rather look at it before pinning it.

If either test fails, the fix belongs in the save or lock code, not in the tests. The tests pin the intended results: the child's start follows the class, the child's end stays its own, and the user's own lock returns an empty message.